When a newer session reports an issue that was already archived, the merger removes the archived copy but keeps treating the issue as archived. A later outdate then tries to remove it from the archive a second time. Each archived issue should leave the archive exactly once and should stop counting as archived while it is live again.

In the update path of the actual-issues merger, a matched issue whose merged copy has IsArchived set gets a trace, and then myIssuesArchive.RemoveIssue is called. After that the SessionId is updated. The flag itself stays true, and the comment even says it is deliberately not reset here. So the issue is live, but the merger still believes an archived copy exists. When the issue is outdated afterwards, that stale flag probably triggers another archive removal for an issue the archive no longer holds. I clear IsArchived right after the removal and reword the comment so it matches. The flag then means "an archived copy exists", and it becomes true again only when the newer session finishes.

The test archives issue 7 from session 3, re-reports it from session 4, and checks a single removal. It then outdates 7 and asserts that ActualIssues is empty and that Removed still holds only one entry.